Sorting the customers page by UpdatedAt gives the same order as sorting by CreatedAt, so users asking for recently updated customers get the wrong order. The UpdatedAt sort option should order customers by their update time, in the requested direction, defaulting to descending.

In the SortBy switch inside GetCustomersPageRequest, the CustomerSortOptions.UpdatedAt arm passes the o => o.CreatedAt selector to OrderByWithOrderDirection. That is a copy-paste slip, so the option quietly behaves like CreatedAt. The fix is to point that arm at UpdatedAt and keep the same default direction, Desc. The CreatedAt arm, the default arm and the TotalCashback arm, which throws ArgumentException, stay as they are. TotalCashback is handled separately in the retriever, which only calls SortQueryable when the sort is not TotalCashback.

A test should seed registrations whose UpdatedAt order differs from their CreatedAt order. Then it requests SortBy UpdatedAt with no direction and asserts the first page comes back in descending UpdatedAt order. If the sort still used CreatedAt, the order would come out the other way and the test would fail. I also want to check that UpdatedAt is set on every registration, because nulls would probably cluster at one end of the order.